The code has local variables with cryptic or inconsistent names, such as mPrc, f1, as1, CLIENT, tydzie, l_toRet and field_Type. It also has leftover clutter like an unused local and redundant parentheses. This makes the CPU-throttling and helper code hard to read and maintain. It should read clearly while behaving exactly as it does now.

In the core-percentage setup, mPrc holds MaxPercent and falls back to 70 when it is out of range. _maxPercentCore is then computed with left-to-right integer division. In the usage reader, f1 holds the counter's NextValue and as1 holds the value after Convert.ToInt16. The names say nothing. I want maxPercent, value and usage so the existing comments about rounding and division read naturally against the code. The same cleanup runs through the other helper files. CLIENT becomes client, tydzie becomes weeks, l_toRet becomes listRes, ss becomes listDiff, and field_Type and prop_Type become camelCase. I also drop the unused `res` in CreateDirectory and the doubled parentheses in the Int16 percentage helper.

This is purely a rename, so I must keep every expression the same. The order 100 / coreCount * maxPercent / 100 matters because it truncates, and Convert.ToInt16 still uses banker's rounding. Any tests should confirm unchanged outputs. With 4 cores and 70, the result should stay 17. With more than 100 cores, it should still fall back to 70. A reading of 42.5 should still give 42.